The tutorial code has misspelled identifiers. The type and event constants on Tutorial are spelled "TUTOTIAL_…", and there are other typos such as the "onValideMoveComlete" handler. They are awkward to read and easy to mistype when new tutorial code references them. I want the spelling corrected everywhere the tutorial system uses these names. The string values and behaviour must stay exactly the same.

OverlayMask branches on the step type by comparing `type` against `Tutorial.TUTOTIAL_TYPE_BOARD`, `TUTOTIAL_TYPE_INFORMATION` and `TUTOTIAL_TYPE_BOOSTER`. It does this in two places: where it builds the hollows, and in `changeParentObject`. The constants are public static strings on Tutorial, so renaming them there breaks every reference, and each consumer has to be updated in the same pass. That covers OverlayMask, Tutorial itself, TutorialView and the listener registration in TutorialController. I keep the string values ("board", "inform", "booster", and the "tutorial_…" event names) as they are, because those are what step data and event listeners actually match on. Only the C# identifiers change.

I considered keeping the old names as obsolete aliases. These fields appear to be referenced only inside the tutorial code, so a clean rename is simpler, though any other references in the project still need a look. Whether static or const, a missed reference is a compile error, not silent drift. The branch logic in OverlayMask stays as it is, including the booster path that reads `hollows[0].key`. A useful check is that each step type still reaches its branch and that the finish and close events still fire to TutorialController.